The event providers for the TPS computation, point merge tool and tolerance conflict window look up their connection points with GUIDs written out by hand as byte arrays. Those bytes have to be kept in step with each event interface's declared GUID. I want one source of truth, so that a GUID mismatch cannot silently break event hookup.

Today each provider's Init builds eventsGuid from a literal byte array and passes it to FindConnectionPoint. Meanwhile ITPSComputationEvents and ISurveyPointMergeToolEvents carry their real identity in a GuidAttribute. The doc comments on those interfaces even warn that the GUID must match the bytes the provider uses. So the same identity lives in two places, in two notations. Only a reader comparing them by hand would catch drift. I won't try to check the byte tables against the attributes by reading them. Deriving the value removes that question. Because the interfaces are ComImport with a GuidAttribute, typeof(ITPSComputationEvents).GUID returns exactly the attribute's value. That also holds for ISurveyPointMergeToolEvents and IPointInToleranceConflictWindowEvents.

I prefer this to a shared string constant or a new test comparing bytes. It ties the lookup directly to the interface the sink helper implements, which is what the connection point must match. Once the providers derive the value, the interface comments no longer need to mention bytes. They should just say the provider looks the connection point up with this GUID. Any other providers still using literal byte arrays probably need the same treatment and still need a look. A test should pin down that each provider passes typeof(its events interface).GUID to FindConnectionPoint, and that the GuidAttribute values are unchanged.